The contract validation has no test showing that it rejects a new contract for the same company and app only when its period really overlaps an existing one. Nothing checks that a non-overlapping period passes, or that an existing contract with no end date still blocks later periods. I want repository-level coverage of both cases so this rule cannot quietly regress.

`ServicoContrato.Valida` adds entries to `Mensagens`, and one of them is the overlap message "Já existe um contrato cadastrado no período!". Any existing tests here probably cover logging, not this rule. The overlap check probably queries the database for contracts of the same `Empresa` and `AppDeploy`, so a unit test with mocks would not tell me whether the query handles the bounds or a null `fim` correctly. I want the check to run against real rows. So I build the service with the test `Helper`, pass null for the five dependencies that `Valida` probably does not need for this path, and reuse `NovoContrato()` to get a persisted existing contract.

The test has two checks. First, a new contract for the same company and app with a 2020 period must not get the overlap message. This assumes the contract from `NovoContrato` does not reach into 2020, which I still need to confirm in that helper. Second, I set the existing row's `fim` to null with `Ambiente.Sql`, so it has no end date. A new period in 2100 must then be flagged, because an open-ended contract covers every later date. I match on the exact message text rather than on the message count, so other validation messages about the bare `Contrato` do not affect the result. I reuse the same service instance for both calls, so I should check that `Valida` resets `Mensagens` between calls. If it does not, the first check's absence still holds, and the second check stays valid.